Undo/redo should cover changes to the document's own properties, not just nodes and links. If a document-level string is set inside the same transaction as a node insertion on a link, one undo should revert it and one redo should restore it.

The existing insert-on-link test runs one transaction that adds node c, calls InsertNodeOnLink, and moves b to (200, 80). It checks that Undo restores the ports, b's location and the link's point array, and that Redo brings them back. Nothing checks a value that lives on the document itself. So I can't tell whether a document property set in that transaction is recorded by UndoManager or silently survives an undo. I plan to set doc.TestString to a Cyrillic value ("правка") before FinishTransaction. This puts the document-level change in the same undo unit as the structural edits, not in a separate transaction. It also exercises non-ASCII text.

The test should pin three things. The transaction still marks the document modified. After Undo, TestString equals "" rather than null, which is its starting state. After Redo it is "правка" again. The assertions belong next to the existing location and link checks, so a single Undo/Redo pair proves that all the changes travel together. On the document side, setting this property probably needs to go through the same change-recording path that node properties use. I still need to look at how Doc reports property changes to the undo manager, and check that setting it outside a transaction doesn't throw or get lost.